When a pending fuel dispensing is already consumed and has no PAA client card, the refusal message says "pelo PDV" followed by the raw stored PDV_ID. That raw number can actually stand for a handheld terminal, which misleads operators about who sold it. The message should name the real holder the same way the other messages do. Separately, the pump-state XML stream should always be closed, even if reading it fails.

In the Consumido branch, a dispensing with a NumeroCartaoClientePAA stays sellable. Otherwise MensagemAcessoNegado appends " pelo PDV " plus ap.NumeroPDV whenever that value is positive. The stored value is probably encoded: the companion code offsets Sistema.NumeroTerminal by 2000 when running as the PDA app. Earlier in this method the value is already decoded into nomeTerminalAtual and numeroPDV. I will keep the raw ap.NumeroPDV <= 0 test that decides whether a suffix appears at all. The text, though, will use the decoded name and number, so it reads "pelo <name> <number>". That matches the Encerrado message in the sibling class and the updated comment. I also need to check that the decoding earlier in the method runs on every path that reaches this branch.

Where estados_bicos.xml comes in as a stream, ReadXml is followed by Close and Dispose. If the XML is malformed, the exception skips both and the stream leaks. I will wrap the read in try/finally, as the sibling class does, rather than a using block. The local-file fallback uses no stream and stays as it is. Tests should cover three cases: a positive PDV_ID gives the decoded name and number, zero or a negative value gives no suffix, and a PAA card still allows the sale. A further test should confirm that a malformed stream gets closed.